The printall class won't build anymore. It depends on a separate dialog namespace for its print-dialog parameter, and that namespace probably no longer exists as its own unit in the project. Both printall constructors should take the print dialog from the shared base namespace, so the base library compiles and its tests can run.

Right now printall imports Dalraren.dialog. Both constructors also spell out the third parameter type in full as Dalraren.dialog.dialog_print: the plain one and the one that also takes in_outputfilename. If dialog_print now lives in Dalraren.@base, probably alongside the other partial classes being collected there, then the full name no longer resolves. The using directive also fails if nothing declares that namespace. I could keep an empty Dalraren.dialog namespace or add a type alias so the old name still works. That would only hide the move. Dropping the import and using the short name dialog_print is simpler, because printall already sits in Dalraren.@base.

Other files that import or fully qualify Dalraren.dialog probably need the same cleanup, and that still needs a look. Callers that pass a dialog_print should not need to change, because the type stays the same. A test should check that printall can be constructed with a dialog_print from the base namespace. Each constructor starts its worker thread before it returns, so the test must expect that work to begin at once. For the overload that takes a file name, the test should confirm that the name is set before the thread starts.